Each test class sets up the host by hand. In the Building Book and Room Book tests, every one writes a temp model file, starts its add-in modules, opens the model as the active document and shuts the modules down afterwards, and each does it a little differently. The p008 helper writes the model straight into the temp folder. The p013 Room Book helper gives the model a folder of its own so outputs land beside it. One p013 helper does not even check that startup succeeded. The tests should share one consistent way of acting as the host, so that every module test starts, opens and shuts down the same way.

In this file, withBuildingBook writes the xml to a p008_-prefixed file directly in the temp path. It starts a BrxBuildingBookApp, asserts that OnStartup succeeds, opens and activates the document, runs the job, and then deletes the file and calls OnShutdown. The Room Book helper does the same with two modules, RrxCommonApp then RrxRoomBookInternationalApp, and shuts them down in reverse order. The only real variables are which modules start and where the model lives. A single shared helper in the test project can take the xml, the job and a params list of IExternalApplication modules. Each module starts in order with its result asserted, each shuts down in reverse order, and the model goes into a folder of its own. That folder layout matters for Room Book outputs and does no harm here.

I'm keeping the modules as trailing params and not baking a module type into the helper. That lets p013 pass both apps and lets p008 pass one. With none passed, the helper only opens the model. The lambda stays the first argument so the job body keeps its indentation, and new BrxBuildingBookApp() follows it. One caveat: if a startup assertion fails partway through, the finally still shuts down every module in the list, including any that never started. That is the same as the old single-module helper, and OnShutdown probably tolerates it, but it still needs a look.

Once this file calls Host.Open, the other p008 and p013 tests that build the host inline should move over too. CalculateComputesAndEndsWithOK must still pass unchanged, with the same computed values, because only the file location moves.